In the dialog for changing an asset's account, the dialog closes as if the change succeeded even when no destination account is selected or the move fails. Errors are swallowed silently. The user should stay in the dialog and see why nothing happened.

The OK handler returns early only when kamokuRows is empty. Otherwise it indexes kamokuRows with comboBox1.SelectedIndex and runs the move and Table_SKOTEI.ReNumberingSisan inside a try. When the combo has no selection, SelectedIndex is probably -1, so the index throws. The empty catch (System.Exception) swallows that and every other failure. The dialog's DialogResult is presumably already set by the button, so the form closes and the caller assumes success.

I check SelectedIndex < 0 before indexing. In that case I set DialogResult to None and return, which keeps the dialog open. I do this instead of relying on the catch, because an unselected combo is a user state, not an error. In the catch I show ex.Message in an error MessageBox owned by the form, titled with this.Text, and also set DialogResult to None. I keep the empty-rows early return as it is.

A test should confirm that the dialog stays open with nothing selected. It should also confirm that a failure in the move shows the message and leaves the dialog open. Whether work done before the exception needs rolling back still needs a look.